The XML doc comments on EncryptData (both overloads) and DecryptData say that failures throw CarmaCryptoException. The methods actually pass straight through to the Carma client, so on failure callers get CarmaServiceException. Anyone reading IntelliSense or the generated docs is pointed to the wrong exception type and may catch the wrong thing. The docs need to name the exception that these methods really throw.

EncryptData with a single recipient wraps the ID in a one-element array and reaches the same path as the overload that takes a string array. That overload returns context.CarmaClient.Encrypt directly. DecryptData returns context.CarmaClient.Decrypt the same way. None of the three catches or translates anything, so whatever the client throws reaches the caller unchanged. Yet the returns tags on all three still cref CarmaCryptoException. Probably that comment dates from an earlier design, or it was copied from another layer. The client's failures surface as CarmaServiceException, so the fix is to point each cref at that type.

Another option would be to wrap the client calls and rethrow as CarmaCryptoException so the docs become true. That changes runtime behavior for existing callers who may already catch CarmaServiceException, though. The documentation is what is wrong, not the code, so I keep the code as it is and correct only the comments. The cref has to resolve. I should confirm CarmaServiceException is reachable from this namespace, or the doc build will warn. Other methods in this class, and other files, may carry the same stale cref and need the same correction. There is no behavior to test here. A doc build without unresolved-cref warnings is the check.